The self-made material bill's detail DTO does not take part in the shared bill-detail agreements that its sibling DTOs use. Because of this, the shared float-quantity handling and serial-number handling cannot treat its rows like other bill rows. It should join both, so that its detail rows go through the same common bill processing.

SelfMadeMaterialBillDetailDto currently derives only from BillBase_DetailsModel. The related save DTOs, such as SelfMadeMaterialBill_Product_SaveDto and the dispatch and material-back DTOs, already declare IBillDetailsFloatQtyPropertyAgreeOn. Code that dispatches on these agreement interfaces probably skips this detail DTO. I'll add IBillDetailsFloatQtyPropertyAgreeOn and IBillSerialEntityAgreeOn to its base list. I'll also add a using for TelriDor.Web.Models, which is probably where those interfaces live, because the file currently imports TelriDor.Web.Models.Bill but not TelriDor.Web.Models. Marker interfaces on the DTO seem the right fit, since the rest of the code uses them instead of per-type checks or helpers.

I still need to check that the class already has, or now gets, every member the two interfaces require. Otherwise the build breaks. Any required members must be named so that the [EntityClass(LowerCaseKey = true)] serialization and the AutoMapper mappings keep working. A test should confirm that an instance of the DTO is recognized as both interfaces. It should also confirm that the float-quantity and serial properties round-trip through save and load.